The Updatable type is being moved, and the globule boss spell definitions still name it by its old qualified path, Utilities.Interfaces.Updatable. Once it no longer lives there, those definitions stop compiling. The build breaks and no boss spell can be created. Every CreateInstance factory for the globule boss spells (Droplet, Splash, Icebolt, IceTrail, Hail, Waterfall, Bubble, BitingEchoes) should refer to the type the same way the rest of the spell code does. Each factory should still build the same spell class from the same owner, setup and unique_id_override arguments.

Right now each globule boss spell definition in this file sets current_spell.CreateInstance to a lambda. Its parameters are typed as Utilities.Interfaces.Updatable owner, bool setup and int unique_id_override. The lambda returns a new Spells.Spell_GlobuleBoss_* instance built from those three values. The rest of each block sets runes to none and fills in BulletData or BuffData, and it has nothing to do with the owner type.

The need comes from the Updatable type no longer being addressed through Utilities.Interfaces. Other spell constructors are moving to the bare name: Spell_Mystic_Seas, Spell_Ancient_Laboratory_Powerbolt, and the time bubble buff's constructor. Others, like Spell_IceStorm and Spell_PikeDance, already take a plain Updatable. So the qualified form is now the odd one out, and it probably stops resolving once the type sits in its new home. In a lambda with explicitly typed parameters, that is a hard compile error. The lambda also has to match the CreateInstance delegate's parameter types exactly. A stale or different Updatable would fail to convert even if it did resolve.

I could drop the explicit parameter types and let the compiler infer them from the delegate. That would remove the dependency on the name altogether. But every other factory in the project spells the types out, and changing the lambda style only here would be a second, unrelated edit. So I keep the explicit signature and just use the short name Updatable. That matches the constructors the lambdas forward to, and a later search for the old path will find nothing here.

The short name has to resolve in namespace Runers.Objects. That happens if Updatable lives in Runers.Objects or Runers, or if the file's using directives bring it in. I still need to check which applies and add a using if needed. I also need to make sure no second type called Updatable is visible from this file. If one is, the short name becomes ambiguous, or worse, silently binds to the wrong type and breaks the delegate match. The Spells.Spell_GlobuleBoss_* constructors must take the same Updatable, or the call inside each lambda fails. I should confirm those constructors were updated alongside.

Other places still need the same treatment. Any remaining Utilities.Interfaces.Updatable references in other spell, buff or definition files need it, and so does the delegate type behind CreateInstance. Several other spells are also moving from the SPELL constants to Utilities.Enums.MasterSpellList. That is a separate rename, and the spell definitions in this file don't touch it. The per-spell data here should keep exactly its current values: runes, bullet damage and density, and the comment about the Bubble bullet setting no density. Only the type spelling on the factory changes.

For testing, the main check is that the project compiles with no remaining references to the old qualified path. Beyond that, a test should call CreateInstance on each globule boss spell entry. It should assert that the result has the expected Spell_GlobuleBoss_* type and that it was built with the owner, setup flag and unique_id_override passed in. That pins down that the factory behaves exactly as before the type move.